When a ledger fails the period validation after loading, the form shows the error but keeps the rejected ledger: its path stays in the text box and its rows stay in the grid, so a user could go on to act on it. Separately, if a background job throws, the progress dialog never closes and the error is lost. Both cases should leave the form in a clear, correct state and surface the failure.

In the load path, when the month/year check fails, the code shows errorMessage and returns. By that point _parsedLedger, txtLedgerPath and the grid have probably already been filled from the rejected file, so the form looks loaded. I'll clear all three on that branch: set _parsedLedger to null, empty the path box and bind grdLedger to a new empty List<LedgerObj>, so later actions see no ledger. The grid then shows an empty list rather than a null source.

In CreateBackgroundWorker, only the worker's own success path sets dialog.DialogResult, and ShowDialog blocks until that happens. If DoWork throws, nothing closes the dialog and the UI hangs on the modal. I'll handle RunWorkerCompleted, which runs on the UI thread. When args.Error is non-null I store it and set DialogResult to Abort, which closes the dialog. After ShowDialog returns I rethrow with ExceptionDispatchInfo so the original stack trace survives, rather than wrapping it or only showing a message box here. The existing comment needs updating to mention the failure exit. Each caller's own error handling still needs a look, since callers now see the exception. Tests should check that a throwing worker closes the dialog and rethrows the same exception, and that a failed period check clears the ledger state.